Program.Call with the "@" path resolves the named type from the scene container and invokes the method on that instance. Static methods cannot be reached this way, because a static-only class is not bound in the container and resolution fails. Tests and tooling should be able to invoke a static public method through "@" in the same "Type.Method" form they already use.

Right now, when the path is "@", Call finds the first type in the game assembly whose full name ends with "." plus the component name. It asks Scenes.SceneContainer to resolve an instance of that type, then looks up the method on the instance's runtime type. A static helper class has no binding and no instance, so the call dies at Resolve. I'll pull the type lookup out on its own. When that type has any static public method with the requested name, I skip resolution, pass a null target, and search that type's methods instead of target.GetType(). Invoke with a null target is fine for static methods.

Edge cases: the static check only happens for "@", so component paths behave exactly as before. The static test matches on name only, not on arity. A type that has both a static overload and an instance overload with the same name therefore takes the static route. That is acceptable for now. A test should call a static method through "@" and check its effect. It should also confirm that instance calls through "@" and component paths still work.